Nothing checks that an order paid through the member card renewal flow actually ends up marked as paid. If the SetRenewalsPay endpoint creates the pay order but the payment notification never flips the mall order's paid flag and state, customers are charged while their orders stay unpaid. We need an end-to-end check, run against the stubbed payment provider, that covers the whole flow.

The existing tests in this class seed rows with Sql and then call endpoints through Client, with a shop token passed in the shop_appid header. The MemberCard/SetRenewalsPay path takes openid, total_fee and a JSON detaileds array naming the mall orders by FItemID and number. It probably writes a y_Mall_PayOrder row linked by MInterID and returns a code of "0000". Settlement happens later, when the provider calls back, so checking the response code alone would not prove the order gets marked paid. I want a test that goes through the callback as well. It seeds a t_ShouKuanElfin merchant for corp 811 with FProvider 3, probably the SXF provider the stub imitates, plus a y_Mall_Master order 8801 with FStateID 0. It posts the form and asserts the code is "0000".

Next the test reads the generated pay order FBillNo and hits the local stub's pay endpoint with that ordNo, which should trigger the notification. The callback is asynchronous, so I poll FPayFlag every 500 ms for at most 60 tries, then assert FStateID is 1. If the poll runs out, that final assertion fails with a clear state mismatch. I still need to confirm that the stub route and the Form and ShopToken helpers behave the way this test assumes.